In the method that builds an export file name from a contact, the local holding the cleaned contact name is called secondFile. That name is misleading: it reads like a second path, not a name fragment. It should say what it holds, so the file-name logic is easier to read and maintain.

The method takes Contact.Name_FirstLast into a local called secondFile. It replaces every character from Path.GetInvalidFileNameChars with '_', one for one. It then appends the result after Path.Combine(path, file), joined by an underscore and followed by the extension, which falls back to ".xps" when empty. Nothing here is a second file; the value is only a cleaned contact name used as a suffix. The old name invites someone to pass it to Path.Combine as if it were a path segment, which is exactly what the nearby comment warns against. Calling it contactName matches what it holds.

This is a pure rename, so behaviour must stay identical. The sanitising loop, the format string and the return value stay as they are. The name is only local, so nothing outside the method needs to change. I am doing the same kind of rename where other misleading locals appear, such as a menu item called copy that is really Select All. A test of the produced file name, with a contact name containing invalid characters, should pass unchanged.